The startup audio setup reads its background music and default button click sound from the old const table by enum value. These sound names now need to come from the credit const table, looked up by string key. Otherwise startup and button clicks keep depending on the old table.

InitAudio starts the main background music by passing TDConstTable.QueryString(ConstType.SOUND_MAINBGM) to AudioMgr.PlayBg. It then sets that track's volume to 1.0 and stores TDConstTable.QueryString(ConstType.SOUND_DEFAULT_BUTTON) in SoundButton.defaultClickSound. Both values should now come from TDCreditConstTable through GetKeyStr with the keys "SOUND_MAINBGM" and "SOUND_DEFAULT_BUTTON". I keep the key names identical to the old enum members so the data lines up. The string-key lookup means the ConstType enum no longer has to carry these entries.

The same default-button key is preloaded through ResHolder in HolderCommondAudio, so that call has to switch tables too. Otherwise the preloaded resource and the played sound could differ. An unknown key probably returns an empty value: the new table test expects 0 from GetKeyInt for a missing key. SoundButton skips empty names, but PlayBg would still log an empty name.

A test should parse the shipped credit const file and check that SOUND_DEFAULT_BUTTON resolves to "sound_button". It would also be worth checking that SOUND_MAINBGM is present.